Users who pick Spanish, French, Italian or Japanese get nothing back from the resource helper: every string or text lookup returns the caller's default or null, because only German and the default language are wired up. Separately, text resources with non-ASCII characters come out garbled, and large ones are slow to read. Every supported language should at least get the default resources, and text files, including accented and Japanese text, should read back correctly and quickly.

The culture switch sets `CultureInfo` for every supported language. It creates a `ResourceManager` for German, pointing at the `Resources_de` set, and for the default case, pointing at `Resources`. For Spanish, French, Italian and Japanese it only sets the culture, so `_rm` stays null and every getter skips its lookup. Rather than add a manager to each of those case branches, I will check after the switch: if `_rm` is still null, it gets the default `Resources` manager. Lookups then run with that language's culture, and the normal satellite fallback takes care of missing translations. A language added later without its own manager also gets covered this way. The comment by the German case needs rewriting to match.

The text-file getter builds a string by casting each byte to a char and concatenating. That maps bytes one to one, so any multi-byte UTF-8 sequence turns into several wrong characters, and the repeated concatenation costs time that grows with the square of the length. Decoding the array once with `Encoding.UTF8.GetString` fixes both problems. The file probably needs `System.Text` imported unless it is already there.

A missing or non-byte resource still leaves the array null. The decode call then throws into the existing catch, which returns null, so that behaviour is unchanged. The same per-byte loop sits in the `GetTextFile` helpers of the paint UI and RSPaintPP code, and those get the same UTF-8 decoding, with their doc comments updated.

Tests should pin down three cases:
- A text resource containing umlauts or Japanese reads back exactly.
- A string lookup under Spanish returns a real value rather than null.
- A missing key still yields null.